Several screens have no coverage in the screen tests: the info panel's letter pad and per-track buttons, the track select bar, which tile and line kinds a level allows, the story panel after a solved level, and the start-up fade. The test that checks what the pointer hits also assumes nothing is in the way in play mode, but level 01 now opens with a tutorial dialog and tooltips. The tutorial mask test does not yet check where its holes and arrows sit. Each of these should be checked the way a player uses it, so that broken scene wiring shows up.

The raycast test opens Create and then Play from the home view, waits 30 frames, moves to cell 0 0 and collects every UI hit under the pointer. It then checks those hits against a list of our own view names. In play, level 01's tutorial puts up a dialog first, and once that is confirmed its tap tip appears. So I will confirm the dialog and wait a second in Play only, then move to the cell. I will also add TooltipOneTapNode and TooltipNextLevel to the list, because those tooltips can legitimately sit under the pointer there.

The mask test only asserts that the mask becomes visible and that the lesson text appears. That does not show the mask is pointing at the right place. I want it to also require the Attract state, and to read MaskItemsView: punchoutA should sit at x 1 and punchoutB at x 2, compared to two decimals, and the arrow controller's anchorB should be the same transform as punchoutB. That pins the holes to the first and second node cells and the arrows to the gap between them.

For the info panel I will build the state through the UI. I choose the Trigger tile from the palette, place it at cell 3 1 and select it, then check that the trigger select label reads C. Opening the add button shows the letter pad. A letter already in use, B, should not be selected, and a free one, F, should be. Clicking F should set the trigger's ID to F, close the pad, and relabel the button. Then Track0 should show its select button and Track1 should not. Clicking Track1's add button should switch the toolbar to the Mixer state. That switch probably depends on the info models getting their toolbarPModel through the scene links, so the test covers that wiring. The typed letter, the shield, the count and undo are covered in the editor tests, and I will leave a note saying so rather than test them twice.

The track bar test starts with TrackSelect inactive. I add a CX7 track at index 1 through TrackManager, expect two CadenceTrackButtons with track 1 selected, then click a button and expect track 0. The kinds test checks both sides. In play, 01 First Light enables Forward lines but not Switch. After reloading Home and entering Create, hasAnyKinds is false and Switch is visible, and toggling Switch turns the kind and hasAnyKinds on and off together.

The story test plays level 01, confirms the dialog, presses A and waits for the solve. Ren should then want to talk. Calling ViewController.ShowRenSpeech stands in for the Out tile's speech bubble. The panel should then show chapter 1-1, with the text still only part-typed after two frames and complete after three seconds. Return moves to the next page, and btnNextLvl loads "02 Three Steps" and hides the panel. Checking both the part-typed and the complete text guards against text that appears all at once.

The fade test loads the game scene directly. The overlay should be active and exactly black at first. After 0.2 seconds its alpha must be between 0.01 and 0.99, and after another 0.5 seconds the overlay must be inactive. The timing bounds are loose on purpose, because frame timing varies between runs. The overlay's image should also stop catching raycasts, so that early clicks reach what is under it. The raycast test would catch it if the overlay blocked them.